Several test classes each keep their own private copies of the same steps for running the spreadsheet export, finding the workbook it writes, and copying it for editing. The copies have already drifted, for example one always adds the ArcFM flag. The test project should have one shared way to export and copy the model workbook.

Today the update tests, the ArcFM tests and the compare tests each define their own static Export or ExportCopy helper. Each one calls project.Run("Data Model Spreadsheet", …) and rebuilds the workbook path "Data Model " + Name + ".xls" under OutputFolder. Some of them also copy that workbook to model.xls in the project Folder. The ArcFM version always puts "--arcfm" in front of the options. The update tests' Compare also builds the path inline. These all encode the same naming rule, so if that rule changes, every class has to be fixed by hand. The fixture class that already owns Run, Folder and OutputFolder is the natural place for one shared version. I'm adding Export(params string[] options) there, plus ExportCopy(params string[] options) built on it.

I don't want a special ArcFM overload. Callers pass "--arcfm" themselves, so the flag stays visible at each call site. Options go to ExportCopy too, so the ArcFM tests copy a workbook that was exported with ArcFM data. ExportCopy always writes to the same model.xls, and File.Copy refuses to overwrite, so it should be called once per project. Existing tests should keep passing unchanged once the private helpers are gone, and that confirms the refactor.